Parsing a user-auth info response packet takes the response count from the wire and allocates an array of that size before any response string is read. A bogus or huge count can force an enormous allocation. Memory use should follow the data actually present.

Right now UserAuthInfoResponsePacket reads a count with reader.c_fe98c5a6() and immediately allocates this.responses as a string array of exactly that size. Then it fills the array by calling reader.c_c451aec8() once per slot. The count comes straight from the peer, so a large value triggers a big allocation even when the packet holds only a few bytes. A negative value throws, and the existing catch wraps that in the c_cu parse error.

I'll collect the strings into a List<string> that grows only as each read succeeds, then convert it with ToArray. That keeps the responses field as an array, so code reading it probably needs no change. If the packet is short, the string read should fail, and the catch turns that into "Error while parsing packet." before much is allocated. A count of zero still gives an empty array. I could cap the count against a fixed limit instead, but that means choosing an arbitrary number. Tests should cover three cases: a huge count with a short payload fails with c_cu without a large allocation, a normal packet round-trips all its responses, and a count of zero yields an empty array.